The XML input/output helpers have opaque names such as _f48cd_, _f48ab_ and _f48ac_, so nobody can tell what they do from where they are called. The table exporters that write style attributes are hard to read and review as a result. These helpers need descriptive names so their purpose is obvious, with the written output unchanged.

In this file, the table export builds the "head" and "default" style elements. For each it appends font, height, style and colour attributes. The style value comes from XMLInOut._f48cd_ applied to def._f242_, and the name tells the reader nothing. Going by its use, it probably turns a font style into the text written into the style attribute. I'm renaming the XMLInOut helpers after what they do: PosToString for the DesignationPos converter, WritePosAttribute, WriteDoubleAttribute and WriteBoolAttribute for the writers, and FontStyleToString for _f48cd_. I'm also fixing the doc comments that mention the old names, for example the one that points at _f48dd_ should now point at ReadDoubleAttribute.

This is a rename only, so no behaviour changes. The important part is updating every caller. The cable list, connection list, switching-elements table and the other exporters all call _f48cd_ twice each, and there are probably more call sites I still need to find with a project-wide search. The compiler will catch any I miss. A test could export one table before and after the rename and check that the style strings come out byte for byte the same.